Mission success and fail effects break when no audio manager is in the scene, for example a level run on its own. Starting the sound then throws a null reference, and the particle or icon never appears. The visual feedback should work whether or not audio is present.

In MissionParticleFX, InstainiateSuccessParticleFX calls StartCoroutine(audioManager.PlaySound(5)) before it instantiates the particle and moves successObject. InstantiateFailIcon plays sound 19 whenever failObject's renderer is disabled. Both dereference audioManager with no check. When audioManager is null, the exception stops the method before the visual work runs. I'll wrap only the sound calls in a truthiness check on audioManager, which also treats a destroyed Unity object as missing. In the fail path the check folds into the existing renderer condition. The effects then still run, just silently. I won't build a dummy audio manager or move the lookup, since how audioManager is assigned still needs a look.

The breakable objects need the same guard around their Break sounds. A test should run both methods with audioManager null and confirm the particle spawns, successObject and failObject move, and no exception is thrown. With an audio manager present, sounds 5 and 19 should still play, 19 only while the fail renderer is disabled.